When copying a workbook to the network share and the target already exists, choosing to enter a new name breaks in two ways. If the new name is also taken, the copy fails with an error instead of asking again. If the name prompt is cancelled or left empty, the copy still fails. Taken names should be re-checked, a cancel should quietly abort, and the "copied successfully" confirmation should appear only after a real copy.

Right now, in the "Enter new name" branch of CopyFile, I get a short name from GetFileName, and only if it is non-null do I rebuild newShareFile under NetworkShareRoot with a forced .xls extension. Control then falls through to File.Copy(fileName, newShareFile), which does not overwrite. The existing comment says it throws IOException when the target exists, including when the second name is also taken. A null name leaves newShareFile pointing at the original, existing target, so File.Copy fails there too. An empty string is not caught by the null check at all. The caller then shows ConfirmationForm with Path.Combine on whatever came back.

I don't want a loop inside this branch that repeats the existence check and the overwrite-or-rename choice. Instead I call CopyFile recursively with the rebuilt path. That reuses the same decision logic for the new name, so a taken name brings back the same prompt rather than throwing. When the name is null or empty I return null, and the caller guards the confirmation with a null check so a cancel shows nothing. The bottom File.Copy is then probably reached only when the target did not exist, and I update its comment to say so. Tests should cover three things: a second taken name prompts again, a cancelled or empty name returns null with no confirmation, and a free new name is copied as .xls under the share root.